Support the "TG Ration Card(New)" layout. Today only the existing ration card design can be produced. The new design has its own front and back artwork. Its front carries the card details and the family members. Its back carries the residential address that the user types in, along with the card's district. Both faces should look like the existing cards: the same red, black and navy inks, the same Arial faces, the same way of centering text in its row band, and print-ready output tagged at 300 DPI. Operators should get a consistent product whichever card type they choose.

RationCardComposer already has everything a second card layout needs. It has three frozen brushes: red, black and navy. It has bold and regular Arial typefaces. DrawText centers a string vertically between yTop and yBottom, with an optional yShift nudge. Render draws a DrawingVisual at 96 DPI, where one unit is one pixel, and then retags the result as 300 DPI for printing. All of these are private, so a new composer for the "TG Ration Card(New)" faces cannot use them.

I could copy these pieces into the new composer. That would let the two layouts drift apart in colour, font handling or DPI tagging, and the whole aim is that they match. I could also move the helpers into a new shared class. That means more churn in the existing composer than this feature needs. The smallest step is to widen the brushes, the two typefaces, DrawText and Render from private to internal. The new composer is in the same namespace and assembly, so it can pull them in with a using static on RationCardComposer. Nothing about their behaviour changes, and they stay out of the public surface. The resource paths and the row-layout constants stay private, because each layout has its own positions and backgrounds.

Everything else lives in the new composer. ComposeFront loads its own background and draws the card number in red and the head of family in black. It draws the FSC ref, card type, shop number and district in navy. It then writes numbered member rows, capped at MaxMemberRows, so a large family silently loses the rest. ComposeBack takes a separate address object captured by a new details window, and it skips blank optional parts so the lines close up. Some cases need care: a null HouseNo and similar gaps, member counts above the cap, and empty strings inside the labelled fields.

Tests should check three things. The composed front is the size of the background and carries 300 DPI tagging, which comes through the shared Render. A member count above the limit renders without error. The output of the existing composer stays unchanged now that its helpers are internal.